After the quick slot that first filled the shared selection effects is destroyed (for example, when its UI is torn down and rebuilt), the selection effect no longer plays on any quick slot. New slots should recover the effect so selection feedback keeps working.

Today `selectAnimEffects` is a static array shared by every `DeQuickSlot`. It is filled in Awake from `GetComponentsInChildren<ParticleSystem>(true)`, but only when it is null or empty. Once the slot that supplied those children is destroyed, the array still holds entries. Those entries are now destroyed Unity objects, so no later slot refills the array, and `playEffect` keeps trying to move a dead effect 0. The static outlives the objects it points to, and the check never notices.

The smallest fix is to also refill when `selectAnimEffects[0]` compares equal to null. Unity's overloaded null check treats destroyed objects as null, so this catches the stale case. I only check index 0 because that is the one `playEffect` moves. I also update the doc comment. A test should destroy the first slot, create a new one, and confirm the array is repopulated from the new slot's children and that the effect plays.